The UD3D helpers that wrap Direct3D device calls, and the helpers for the square, tile, fan and font objects, have short, meaningless names. A call site reads as a string of letters with numbers, so a reader has to look up every helper to learn which render state or draw call it makes. This matters most in the shadow-volume stencil setup and the scene code. Each helper should instead carry a descriptive name that says what it does or which render state it sets. Callers and comments should use the same names, and behaviour should not change.

Every wrapper in this file does the same thing. It reads the IDirect3DDevice9 pointer at offset 64 of the UD3D and then makes one device call. Some of those calls are SetTexture, SetStreamSource, DrawPrimitive, SetFVF, SetMaterial, DrawPrimitiveUP, BeginScene, EndScene and Clear. The rest are SetRenderState calls with a fixed state number: 22 for cull mode, 7 for Z enable, 27 for alpha blending, 14 for Z write, 137 for lighting, 185 for two-sided stencil, 55 for stencil pass, 188 for the CCW stencil pass and 9 for shade mode. The comments above them already say this, but the names (ehg, ehy, fnb, fpx and so on) say nothing. A caller such as the shadow volume's stencil setup ends up as fnb, fnc, fnd and ehg with bare numbers. The object helpers have the same problem: ftr, fuc, fud, fuf, fuh, fun and fuq for the square, fan and tile, and ftg, fti and ftj for the font.

I will rename the helpers in place and leave every signature and body as it is. The device wrappers get the name of the D3D method they forward to, or the render state they set, so the state-number comment and the name agree. The preset switch becomes SetRenderStatePreset, and Clear becomes ClearViewport. The helpers that work on one object get a type prefix, such as UcSquare1_Draw, UcTile_ScrollUV and UGdiFont_DrawText. That matches the Type_Action style already used for names like Enemy10_ and Boss1_ elsewhere in the module.

I could add comments at the call sites, or inline the device calls there, but I will do neither. Inlining would spread the offset-64 device lookup across many callers. Comments would repeat what a good name already says. Keeping the wrappers and only renaming them keeps the device offset in one place.

A few points need care. The texture helper has two overloads, one taking a base-texture pointer and one taking an int, and the int overload calls the pointer overload. Both must be renamed together so the inner call still resolves to the pointer version. Module is a partial class, so before settling on short names like SetTexture, DrawPrimitive, BeginScene or SetMaterial I need to check that no other part of Module already declares a static with the same name and parameter types. The device's own member calls inside the bodies go through the device pointer, so they should not clash. The file header mentions fzp, and that reference needs to become CreateLine. Comments elsewhere that mention old names, such as the one pairing the stencil draw with its setup, need the same update.

Every caller in other files has to move to the new names in the same change, or the build breaks. Those include the shadow volume's stencil-state and draw helpers, and the sea update that sets the square's texture and draws it. I will search the whole project for each old name, in both code and comments, including any that are only called from files I have not opened yet.

Behaviour must stay exactly the same, so the main check is that the project builds with no references to the old names left. If a test against a recording device is practical, it should pin down that each wrapper still sends the same render-state number and value. For example, the stencil setup should still send 185/1, 55/7, 188/8 and 22/1. The square draw should still use stride 24 and two primitives, and the shadow draw stride 20 with primitive type 5, wrapped between presets 11 and 12.